Typing a large exposure time, exposure delay or pause time into the camera test view's text boxes throws once the number passes the 32-bit integer range. The values are already held as 64-bit and passed that way to the camera, so the boxes should accept any digit string that fits in a long. Only longer input should still fail.

The text-changed handlers for exposure time, exposure delay, pause and preflash parse the box text with Convert.ToInt32. In most places the result goes straight into a long, and the camera's ExposureTime and GetExposureTimeLimit work in long. So the 32-bit parse is the only real limit. A digit string past the Int32 range makes Convert.ToInt32 throw an OverflowException even though the variable, and probably the camera call, could take it. ExposureDelayTimeTextChanged also declares its local as int, so there I have to widen the variable too, not just swap the parse call. The fix is to parse with Convert.ToInt64 and keep every receiving local a long. The same pattern sits in several views, so all of them should change together and behave the same.

The comments that state the Int32 limit have to say Int64 instead. The preview handlers still let only digits through, and pasted text is not filtered. A digit string longer than a long still throws, and non-numeric pasted text still throws as before. I am not adding TryParse handling here. The empty-box cases stay as they are: some handlers write "0", the delay handler counts empty as 0, and the exposure handler keeps the camera's current ExposureTime. A test should type a value just above the Int32 maximum into each box and check that no exception is raised. The parsed value should then reach the camera's clamping, GetExposureTimeLimit, where that applies. It should also check that a value beyond the Int64 range still throws.